The REP communication code no longer builds against the current shared definitions of the device return-code enums, the feedback types and the device-version values. Names it relies on, such as the OK and Aguarde enum members, the concrete feedback types returned by GetFeedback, and the 661 device version, have changed or gone away. The connection check, the NSR collection, the biometric list send, exclusion and template retrieval must compile again and behave as before: the same success detection, the same retry-while-waiting loops and the same error logging.

This file calls the SDK return-code helpers in several places. TryTheConnection compares the result of the information request against RetSolicitarInformacoesRepEnum.OK. It also accepts a return of 1 when the serial matches and the firmware is non-empty. It then rewrites either case to the OK feedback so that a later Status == 1 check lets it through. The biometric send, exclusion and template loops keep calling the SDK while the result equals the enum's Aguarde member or -1. The NSR and collection-result error paths store GetFeedback's return in variables typed as the concrete RetSolicitarRegistroNSR and RetLerResultadoColeta classes, and they only read .Message from them.

The shared definitions these names come from have moved on. The success member of the information enum is now SUCESSO, and the waiting member of the two bio-list enums is now AGUARDANDO. GetFeedback probably now returns the IntfFeedback interface rather than the concrete class, so assigning it to the concrete type fails. Device661 no longer seems to be a DeviceVersion member, and Device1510 looks like the value meant for the non-671 branch. Every change here is a rename or a retyping needed to compile. I don't want to touch control flow.

I could cast GetFeedback's result back to the concrete class, or redeclare the old enum names locally. Casting throws if the factory ever returns a different implementation, and it gains nothing, because the code reads only Message, which the interface should expose. Local aliases would keep this file out of step with the shared naming. So I switch the local declarations to IntfFeedback and use the new member names directly. The `result == -1` clauses in the retry loops stay as they are.

The risky part is the numeric values. The success check is only correct if SUCESSO keeps the value OK had. The rewritten feedback has to satisfy the later Status == 1 check, and the special-case branch already treats 1 as a possible success. In the same way, the retry loops spin only while the result equals AGUARDANDO or -1. If its value differs from the old Aguarde, a send could stop early or loop forever. I need to check both enums before relying on this. The DeviceVersion swap matters even more. Later commands branch on DeviceVersion to pick the V5 or V4 SDK, so every comparison against the old 661 value elsewhere in the project needs a look to make sure it now compares against Device1510. Otherwise firmware below major 5 would route wrongly. The comment above that assignment still says 661 and probably needs updating to match.

Other code probably depends on the same renamed members and retyped feedbacks. The ReturnError helper takes the raw return code. The feedback classes for the bio list, exclusion and templates are used right after the loops. Any remaining place that names OK, Aguarde, Device661 or the concrete feedback types as a variable type will fail the same way. I'll rebuild the whole solution and fix whatever it reports rather than assume this file is the only one.

Tests should pin the behaviour, not the names. In the connection check, a return equal to SUCESSO and a return of 1 with a matching serial and firmware should both end with a feedback whose Status is 1. A return of 1 with an empty firmware should not. The firmware check should map major 5 and above to Device671 and anything lower to Device1510. A fake SDK that returns AGUARDANDO, or -1, a few times and then a final code should show the bio loops retrying and then stopping. A failing NSR request or collection read should log the Message from the feedback.